The data adapter wizard tests cover only half of what a user does with a DB2 data adapter in the designer. They check that the wizard hands the adapter its connection and commands. Nothing checks the next step, Generate Dataset, where the configured adapter yields a typed DataSet and its .xsd file. A regression there, such as a missing table, wrong or reordered columns, the wrong column types, or an empty schema file, would go unnoticed. I want a test that configures an adapter through the wizard and then confirms the generated DataSet matches the adapter's mapping.

The existing tests drive DB2DAWizard to the select page, type a statement, step through and finish. They then assert on the adapter: the commands share one connection, the connection string names SAMPLE, and there is exactly one table mapping. That leaves the J69 path, Generate Dataset on a configured adapter, with no coverage at all. The host-side job "generate-dataset" exercises it interactively, but nothing asserts on its output.

I'll reuse the wizard flow so the adapter is configured the way a user's would be. The selected columns come from SYSIBM.SYSVERSIONS, VERSIONNUMBER and VERSIONBUILDLEVEL, because that catalog view should exist on any DB2 server. I then build the same input the designer presumably passes: a SortedList keyed by the mapping's DataSetTable, holding the adapter. That goes to IBMVSDataSetGenerator with the name "dataSet1", together with a temp folder where the .xsd is written. Calling the generator directly is better than going through the designer verb, because the test gets the DataSet and the file path back and can assert on them. Whether null is acceptable for the generator's second argument still needs checking against its constructor. The temp folder is created up front and repeated runs overwrite the file, which should be fine.

The test should pin down three things. The table is looked up by the mapping's own DataSetTable name, not a hardcoded "Table", so it tracks whatever the wizard chose. The columns come back in select-list order and with exactly the two expected names. VERSIONNUMBER maps to typeof(int), which proves the schema carries server types and not just strings; I should confirm that column's type on the server before relying on that. Finally, the written file mentions VERSIONBUILDLEVEL, which shows the .xsd was really produced. The file needs new usings for System.Collections, System.Data and the nongui namespace, and the header comment should mention J69.